When the hero list in the hero change screen refreshes while the previous refresh is still adding rows from index 10 onward, the old delayed additions keep running. Stale or duplicate rows appear among the new list. A new refresh should fully replace any earlier in-progress list build.

Right now RefreshHeroList destroys the existing rows with ClearHeroListItem, lays out the first rows directly, and then calls StartCoroutine(AddHeroList(y, changeHeroList)). That coroutine adds the remaining rows, from index 10 onward, one every 0.1 seconds. Nothing tracks the coroutine. If a notification triggers another refresh before it finishes, the clear only removes rows that already exist. The old coroutine then keeps appending rows from the previous list at its old y positions, and they mix with the new ones.

I'll keep the Coroutine returned by StartCoroutine in a field. At the top of RefreshHeroList, before clearing, I'll stop it if it's set. I prefer this over StopAllCoroutines because that would also kill unrelated coroutines on this UI. EquipChangeUI has the same pattern with AddEquipList and gets the same fix. A test should fire two refreshes within the delay window and assert the final row count matches only the second list.